The quest battle result screen breaks when a gear has an empty attachment slot, or one whose part the player no longer owns. In that case the part lookup finds nothing and the code fails. Such slots should appear as blank entries so the gear still displays.

In the loop over attachParts, each slot is looked up in Player.Instance.Parts by uId. The lookup yields null when parts.Value is null or when no owned part matches. The code then dereferences tParts._mParts._partsType right away, so a null slot throws. The comment claiming every slot must hold a known part is simply false for empty slots. ShowGear later looks up partsInfosDic for types 0 through 6 and expects an entry for each type.

I plan to handle a null tParts by storing a default UpPartsInfo under parts.Key and skipping to the next slot. I only store it when no entry exists for that key, so a real part already stored there is not overwritten. This relies on the slot keys lining up with part types, which I should confirm. I'll remove the misleading comment. A test should build a gear with one null slot and check that the result screen shows it as a blank entry without throwing.